When a form contains more than one of our data-bound controls, the designer's code generation emits a separate OnLoad override for every control it serializes. The generated form then has duplicate OnLoad methods, which cannot compile. Those overrides also have empty bodies, so nothing sets the control values at load time and the base load behaviour is never called. The form should get exactly one OnLoad override, however many controls are on it. That override should set up the control values and then call the base implementation.

The serializer walks `typeDescription.Members` looking for two existing methods, the one named by the set-control-values constant and the one named `SetBindedPropertiesMethodName`. It adds each only if it is missing. OnLoad is handled differently. A fresh `CodeMemberMethod` named "OnLoad", marked protected override with an `EventArgs e` parameter, is created and appended every time serialization runs. The existing comment says so itself: with several controls on a form, several OnLoad overrides pile up. The generated method also has no statements, so it overrides `Form.OnLoad` with a method that never reaches the base implementation.

The simplest fix follows the pattern the code already uses for the other two methods. In the same member loop, I remember any existing member named "OnLoad" and create a new one only when none is found. When I do create it, I give it a body: a call to `this.SetControlValuesMethodName` followed by `base.OnLoad(e)`. Building the body inside the creation branch means the two calls appear only once, instead of being appended again for each control. I'll also update the comment to say that OnLoad is added once per form.

One edge case needs care. If the form's own code already has an "OnLoad" member that this serializer didn't generate, it is now reused and left untouched, so the set-values call will not be inserted into it. That is probably acceptable, but it is worth a look. The cast to `CodeMemberMethod` assumes any member named "OnLoad" is a method. A test should serialize two controls onto one form and check that exactly one OnLoad member exists. It should also check that this member invokes the set-values method and then `base.OnLoad` with `e`.